The hyperlink button types offered by the framework stop at Dots, Search, Text, Image and the four arrows. Forms need buttons that open a form, navigate, launch a lookup or act as a plain hyperlink, and there is no value to request these today. The application code using these buttons cannot say what it wants until the type set covers those cases.

HyperlinkButtonTypeEnum now lists Dots = 0, then Search, Text, Image, Right, Up, Down and Left with implicit sequential values, and None pinned at 255. I am appending OpenForm, Navigation, Lookup and Hyper after Left. That way every existing member keeps its number, which matters if the values are persisted or compared numerically anywhere, and None stays the 255 sentinel. Inserting the new members earlier in the list would silently shift the arrow values, so I avoid that. The new values still sit well below 255, so they don't collide with None.

The enum on its own does nothing. Wherever buttons are built from this type, probably a switch choosing an image or glyph, it needs cases for the new members. Otherwise they fall into a default branch. I still need to find those places. A test should pin the numeric values of the old members, check that None is 255, and check that each new type produces a button without hitting a fallback.